The fade-out code in FadeOutObject.Update, like similar spots across the scripts, is hard to read. It uses throwaway temporaries such as tmp, tmpValue and value and doubled parentheses. Clean it up so the intent is obvious at a glance, while the fading and the removal threshold behave exactly as before.

Right now Update, once StartFade is set and the renderer is enabled, lerps the material's alpha toward 0 by Time.deltaTime * FadeRate. It stores the result in value, copies it into a redundant tmpValue, writes it into a tmp copy of the color, and assigns that back. Then it calls KillObject when the alpha is at or below 0.05. The extra variable and the doubled parentheses around the comparison add nothing. I'll name things for what they are, alpha and color, and drop the pass-through variable.

The copy-modify-assign pattern on the Color struct has to stay. Because Color is a value type, setting .a on the property's return value wouldn't stick. The lerp factor, the 0.05 cutoff and the KillObject call stay identical, so nothing should be observable. I'm doing the same tidy-up in Disappear, ShadowFollow, Shrapnel, GUI_Controller and the bullet and enemy scripts. A test should confirm that the alpha still drops by the same share per frame and that the object is killed at the same threshold.